The test classes each rebuild the same scaffolding. There are private recorders of UI messages, copies of Refs, Value and price helpers, and accessors for the current page and resources. Each one also has a hand-wired sequence that builds a references container and starts the data manager. The copies have already drifted in small ways, such as default values and how prefabs are registered, and any change to scene setup has to be made in several places. I want the farm window tests to use the shared test scene support like the other suites do, with the same behaviour and assertions.

Today FarmWindowsTests implements ISubscriber itself. It subscribes itself to the UI static and keeps a list of (message, parameters) pairs. It also declares its own Res, Current, Say, Request, Refs, Value and Gold helpers. Scene() creates a ReferencesContainerBase, sets its "collections" field, and builds an inactive "data" GameObject with a DataManager given "profileClass" and "references". It then activates that object. Item<T> makes a prefab with NewPrefab, adds a RectTransform and registers it under ExtensionMethods.ItemsPath plus the item type. The reload test saves through StaticType.Data.Instance<DataManager>(). FacultyTests and HeroTests repeat much of this with their own variations, and the shared scene helper already owns Start, Refs and Value.

The cause is plain duplication. Helpers were copied into each test class instead of living beside the shared ones. I am moving the data-manager bootstrapping into the shared helper as Load(profile, collections), with Save and Res next to it. FacultyTests and HeroTests switch to the same helpers. This class then pulls them in with a static using of CyreLor.Tests.Scene. I considered keeping a thin local wrapper for each helper. That would still leave a place for drift, so the local copies simply go away.

For message capture, I am replacing the ISubscriber implementation with a shared Recorder assigned in Scene(). It takes the spot where AddSubscriber(this) used to be, so listening still starts before the data static comes up. The daily-bonus test currently filters heard for NewPopup and reads the first parameter. That reads more directly as heard.Popups.Last()[0]. The settings test still needs heard.Last().message and heard.Last().parameters. So the Recorder must keep every message with its parameters, not only popups, and it must subscribe itself to the UI static when created. I still need to check that against the shared type. Current becomes CurrentPage everywhere, which matches the name HeroTests already uses.

There are edge cases in the shared versions. The shared Value has no default for the value, so the resource list must pass 0d explicitly to keep amounts as doubles. The local Gold(amount) priced in "resources.gold". I am swapping it for the shared Cost in Bonus and Silo, so I need to confirm that Cost uses the same resource id. Otherwise the silo upgrade test, which spends gold, would change meaning. Since the test now speaks of a cost, I am renaming that silo test to end in Cost. Load is built on the shared Add rather than the explicit inactive-then-active GameObject. I should check that Add still sets fields before Awake, because DataManager reads its profile class and references on wake.

Item<T> collapses to Make<T> on a shared Prefab(type). That helper has to create the prefab with a RectTransform and register it under the same ItemsPath key, or the item lookups in the window tests will miss. Scene(keep: true) in the rainbow test relies on the saved PlayerPrefs surviving Reset. The shared Save hits the same DataManager instance, so that path should be unchanged.

The existing assertions are the test. Every fact in this class should pass unchanged except for the silo rename, and that covers page navigation, popups, resources after claims, and the time bonus surviving a save and reload. Together they show that the shared Load, Recorder and Prefab reproduce the old hand-built scene. FacultyTests and HeroTests passing on the same helpers confirms there is one setup path.